Several ternary expressions in the grid setup and data-mapping code carry explicit casts, such as the cast to DataGridViewColumn or to int?. The language version now makes these casts unnecessary. They add noise and trigger redundant-cast suggestions. The code should read cleanly without changing behaviour.

When building the grid, the column loop picks a DataGridViewCheckBoxColumn for the "Delete" column and a DataGridViewTextBoxColumn for everything else. It casts the first branch to DataGridViewColumn so the conditional has a type. The two branches have no natural common type. With C# 9 target-typed conditionals, though, the declared type of col supplies that type. The same holds where null meets an int, as in the YearMinimum and the CustomColor*Id assignments: the int? target type is enough. So the casts can go and nothing about the result changes. Each expression still yields the same object or nullable value.

This only compiles if the projects build with C# 9 or later. That is probably already true, but I still need to check the language version settings, especially for any project on an older framework default. I apply the same cleanup in the settings grid, the color search mapping and the custom color data code, so the style stays consistent. A test should pin down that the "Delete" column is still a checkbox column and that a DatabaseId of 0 still maps to null.